On the absence cancellation page and the business trip page, the user can pick an absence and then move the dates to a period or day that has no absences. The pickers then disappear, but the earlier selection stays in place and goes out with the new dates when the user sends. This files requests against the wrong period. When nothing is selectable, sending should refuse with the "no data found" message and leave the user on the page. Moving back to the original dates should bring the selection back. The end-to-end tests should cover this for both pages.

Today the cancellation page model, when it reloads absences for a new period and gets an empty list, only hides both pickers. Its own comment says that SelectedAbsenceRecord and SelectedWorkFlow keep whatever they held before. The business trip page model does the same when the server returns no recordings: the reason list is not refreshed and the old reason remains. Neither DoSend checks for a selection, so the stale record is used to build the ApplicationCreateModel for dates it does not belong to. The page models get the actual fix. They clear the selection on an empty result, and DoSend shows NO_DATA_FOUND and returns when SelectedAbsenceRecord is null. This test file has to pin that behaviour down inside the existing flows.

I am placing the new steps in the middle of the existing storno and Dienstreise tests, not in separate tests. Those tests already open each page from a known day with a known absence ("Urlaub" with workflow 3, "Dienstreise" with workflow 4). That gives a good baseline to move away from and back to. For storno, I set DateFrom and DateTo to 1 March 2027, a period with no absences. Then I wait until AbsenceRecordVisible is false and SelectedAbsenceRecord is null. Each date assignment probably triggers its own reload, so I wait on the final state rather than asserting right after the first assignment. For the trip, changing Date to 11 December 2026 is enough, and I wait for SelectedAbsenceRecord to become null.

Next, executing DoSend must leave AppResources.NO_DATA_FOUND as Host.LastMessage. For storno, I also assert the page is still AbsenceStornoPage, so nothing was sent and nothing was popped. After that I restore the original dates and wait for both the absence title and the workflow ID to return. This matters because the cancellation model now resets SelectedWorkFlow to an empty template when it clears. The original send, with its comment and the check of open tasks afterwards, must still run against a real selection.

Edge cases: the storno restore sets the two dates one at a time, so an intermediate reload may briefly see a mismatched range. Waiting on the combined final condition covers that. The existing successful sends further down should still navigate away as before. The page models also close the page after a send without a follow-up, so the existing page-name waits stay valid.